When one configured trace listener throws while writing a log entry, for example because its database is down, the failure should not stop the other listeners from writing that entry. The failure should not vanish silently either. It should be reported as an error entry that names the listener, quotes the original message and includes the exception, so operators can see that a sink is broken.

Today one listener that throws inside TraceData can probably break the whole write. The exception may reach the caller of WriteMessage, or it may cut the loop over listeners short, so that sinks such as the collecting listener and the database listener never get the entry. I want the logging pipeline to treat each listener on its own. It should catch the exception from one listener, carry on with the rest, and then emit an Error entry of the form "Listener 'failing' failed to write the entry "<message>": System.InvalidOperationException: database down" through the listeners that still work. I report the failure through the logger itself, not through a separate channel, because that keeps it visible wherever logs are read. I have to make sure the error entry does not run back into the failing listener in a loop. Its text contains the original message, so a naive check on the message would fail again.

The config needs a listener named "failing" of type FailingTraceListener. The test should fix the order, with the error entry first and the Information entry after it, and look only at the first line of the message, since the exception text spans several lines. It should also check that the database row for the original entry is still written.